The SAML proxy classes for service-provider metadata (the entity descriptor and the SP SSO descriptor), and their siblings for logout requests, logout responses and the SSO descriptor base types, do not build. Several calls into System.Xml pass named arguments whose names the framework methods don't have, so the compiler rejects them. I want these classes to compile again with exactly the behaviour the code and comments already describe: the same elements, prefixes, namespace declarations and lookups. Until then nothing that depends on the metadata or logout proxies can be built or tested.

Right now the constructors of SpSso_EntityDescriptorType_EntityDescriptor and SpSsoDescriptorType_SPSSODescriptor call XmlDocument.CreateElement with a named argument `namespaceUri`. The entity descriptor constructor then calls XmlElement.SetAttribute with `localName:` to declare the md prefix. The SPSSODescriptor getter uses the XmlNode string indexer with `localName:` and `namespaceUri:`. AssertionConsumerServices calls GetElementsByTagName with `namespaceUri:`. None of those names match the real parameters. C# checks named arguments against the declared parameter names, so every one of these call sites fails with an unknown-parameter error, even though the argument values and their order are right.

The real names are `namespaceURI` on CreateElement and on the two-argument GetElementsByTagName, and `name` on the two-argument SetAttribute overload. The two-string indexer on XmlNode is declared with the lowercase `localname` and `ns`. That inconsistency between the framework methods is probably what caused the mix-up. I rename each argument to its declared name and leave the values alone. I could drop the names and pass the arguments positionally, which would also compile. But the rest of these classes uses named arguments at most call sites (carrier:, witness:, message:, newChild:), and keeping them preserves that readability. The named form also makes it clear which string is the prefix and which is the namespace.

A few points need care. SetAttribute with a qualified name like "xmlns:md" must go through the (name, value) overload, and that is the one `name:` selects. I don't want the three-argument namespaced overload, which would change how the declaration is written. Behaviour must stay as the comments describe. The SPSSODescriptor getter still takes the first matching child and throws MissingProxyMemberException when it is absent. AssertionConsumerServices still searches all descendants lazily. The WantAssertionsSigned default in the SPSSODescriptor constructor is untouched. The `?.` on Carrier_ before GetElementsByTagName stays as it is; this is only a naming fix.

The same pattern runs through the sibling proxies. The two logout classes use CreateElement, SetAttribute and the indexer the same way. SsoDescriptorType, IndexedEndpointType_AssertionConsumerService, RoleDescriptorType's ID initializer and EndpointType_SingleLogoutService use GetElementsByTagName and CreateElement. All of them need the same renames, or the project still won't build. Other proxy files probably share the pattern and need a search for `namespaceUri:` and `SetAttribute(localName:` across the project. The metadata proxies also compare endpoint bindings against the HTTP-Redirect and HTTP-POST binding URNs, and those values need to be available under a shared place in the protocol proxy namespace.

A test should first show that the project compiles. Past that, it should pin down the behaviour the renames must not change. A new entity descriptor created from an XmlDocument should be an md:EntityDescriptor in the SAML 2.0 metadata namespace, with the xmlns:md declaration present. Appending an SPSSODescriptor built from the same document should make the getter return it, and the getter should throw MissingProxyMemberException when the descriptor is absent. A new SPSSODescriptor should carry WantAssertionsSigned true. Its AssertionConsumerServices should enumerate appended endpoints in the metadata namespace.